Grounded players should keep their speed-linked footstep tempo. The tempo call on playerSound in PlayerController probably now needs a second argument. Both grounded branches must still build and keep retiming the same sound they do today.

In two branches of PlayerController's update, the code checks whether currAirState is AIR_STATE.GROUNDED. If it is, it calls playerSound.ChangeTempo with 0.5f + currSpeed * 0.3f * Time.deltaTime. The first branch also updates the camera and sends position to the network. The second runs UpdateDetectorNPC. ChangeTempo probably now takes a second parameter that picks which sound or slot to retime, so these one-argument calls no longer fit. I still need to check its definition in the sound script to confirm what the parameter means.

The least risky fix is to pass 0 at both call sites and leave the tempo formula and the GROUNDED guard as they are. That should keep today's behaviour, as long as 0 is the slot the old call used; I need to confirm that. A default parameter value would also work, but an explicit argument makes the choice visible at each caller. Other callers of ChangeTempo in the project probably need the same treatment. A test should check that both branches, when grounded, call ChangeTempo with 0 as the second argument. It should also check that no call is made while airborne.